The text-based ladder editor's instruction metadata gives "OTE" and "XIC" a placeholder "None" modifier. The modifier enums now use descriptive members for plain coils and normally-open contacts. The editor needs to tag these two mnemonics with the real coil and contact kinds so it stays consistent with the rest of the toolchain.

The editor holds TupleList tables that map each mnemonic to its part type, its modifier and a description. Today "OTE" is registered with AcfCoilModifier.None and "XIC" with AcfContactModifier.None. Elsewhere the LD code generation maps AcfCoilModifier.Coil to "OTE " and AcfContactModifier.OpenedContact to "XIC ". The FBD creators also now use Coil and OpenedContact for a default part. So None no longer names what these instructions are, and keeping it would leave the editor out of step with the generator. I am swapping in Coil for OTE and OpenedContact for XIC. I am not relying on the generator's default branch, because that falls back to "OTE" or "XIC " only by accident.

The other entries, such as OTO with SetOnce, stay as they are here. It still needs a look whether SetOnce and the remaining modifiers exist under the renamed enums. A test should check that parsing OTE and XIC in the text editor produces parts with the Coil and OpenedContact modifiers. It should also check that they round-trip back to the same mnemonics.